The sandbox host process carries its own private copy of the NLog file-logger setup, and the shared sandboxing core has an identical one. Any future change to the log format or file target has to be made twice, and the two can drift apart. Sandbox logging should come from one shared definition so its output format stays consistent with the core's.

Right now the sandbox entry point builds its logger factory from a private static `ConfigureLogger(string logFile)`. That method creates a fresh `LoggingConfiguration` with its own `LogFactory` and adds a `FileTarget` named "logfile" with concurrent writes enabled and a fixed layout of date, level, logger, message and exception. It then adds a rule for levels Debug through Fatal. `SandboxProcess` in the Sandboxing.Core namespace has a method with the same name and signature, which is probably identical. The duplication exists only because the core's copy is private. The fix is to make the core method `internal` and have `Main` call `TaskMining.Queue.Processors.Sandboxing.Core.SandboxProcess.ConfigureLogger` with `options["logFile"]`. After that the local method and the `NLog.Targets` using are unused, so both go.

Making it `internal` rather than `public` keeps it out of the public API. It does mean the sandbox executable can only reach it if the core assembly grants InternalsVisibleTo to it, and I still need to confirm that this attribute exists. Otherwise the build fails. Before deleting the local copy I should also check that the core's layout, level range and ConcurrentWrites setting really match, so the sandbox's log output doesn't change. A test should check that the shared configuration writes Debug through Fatal to the given file with that layout.